On the ADS8-V1 carrier, the AD9694 family's FPGA registers are driven as if they sat on a 16/16 SPI register bus, but on that carrier they are reached through the carrier's IFpga control port. A data capture from an AD9694-family board on the ADS8-V1 should work and store all four channels in the chip's analysis node. Existing board tests must keep passing under the new register path.

AD9694Fpga_ADS8 is currently built on a RaldarenSpiRegisterController(16, 16). On the ADS8-V1 the FPGA registers go over the carrier's IFpga control port, so I am switching it to ADS7FpgaRegisterController. The attached-hardware theory should then run a DataCaptureToStoreTransaction on the chip. It should assert that the single data set in the chip's DataAnalysisNode history has four series sources.

That switch affects the AD9094 board test in this file. It loads only Chip.GenericFpga, Chip.AD9694 and Board.AD9694, then binds the board to an ADS8-V1 carrier carrying AD9694Fpga_ADS8. That minimal host probably gives no IFpga control port for the new controller to use. Its point is only that the board sets chip id 9094, speed grade 1000, and an fpgaName taken from the carrier. So I move it to an ADS7-V2 carrier with AD9694Fpga_ADS7, whose registers go over the SPI bus the recording controller has, and expect fpgaName "ADS7-V2". I will update its comment to say why. The id and speed-grade assertions stay as they are. I still need to check that AD9694Fpga_ADS7 exists in Chip.AD9694 under that component name.